The settings-form tests touch the real machine: one writes a key under the current user's registry hive and never removes it, and another drives the native open-file dialog and creates a temporary folder. They should run without leaving state behind or depending on the OS dialog. They must still check that the RSS path box and its browse button are disabled when the connecting manager is absent.

BrowseChoosesTheRssProgramOnceTheConnectingManagerOptionIsOn creates a temp folder with an empty Rss.exe, opens frmSet, ticks chkBox and clicks button2. It then handles the modal dialog by scanning its controls for a ComboBox whose text is "openFileDialog1" and pressing an "Open" button. That depends on how the system file dialog is built, so it is probably fragile on other Windows versions or on headless runners. The directory is deleted only at the very end, so any failed assert leaves it on disk. In the other test class, the "not exact" case writes Software\ConnectingManger under HKCU and leaves it there, so later runs start from a different state.

I plan to drop the browse test and the registry case, along with the Microsoft.Win32 import that only the registry case needs. To keep coverage of the disabled state, the "missing" case will also assert that txRss and button2 are disabled, not just chkBox. The enabled path after ticking the box goes untested for now and probably needs a test that avoids the real dialog.